Many repository lookup methods store the result of QueryContext(...).FirstOrDefault() in a throwaway local variable and then return that variable. This adds noise across the data layer. The methods should return the query result directly, with no change in behaviour.

GetScorecardById builds a select on scn_scorecard for a company_id and id, filtering out deleted rows. It assigns QueryContext<ScorecardManagement>(query).FirstOrDefault() to a local named scorecard and returns it on the next line. The local adds nothing. It is not logged, not checked for null and not changed. The same pattern shows up in many other repositories, with locals called result, data, k, resultSet, obj and genericResult, so this is a cleanup across the layer rather than a fix to one method.

The rewrite returns the expression directly, inside the existing try. Any exception from QueryContext still reaches the same catch, which calls ErrorHandler.ErrorLog and returns null, so error handling and the null-on-failure contract stay the same. An empty result still gives null from FirstOrDefault. No test should need to change. A build plus the existing tests for these lookups should be enough to confirm that nothing changed.